Once an IFR departure is airborne, the tower should hand it off to Departure. Today the tower's reply can still tell the pilot to contact the tower when ready for departure. That breaks the handoff and the later check-ins with Departure and Center. The instruction should only be given while the aircraft is still on the ground.

ContactTowerForTakeoffClearance picks the given airport or the controller's own. It returns "" when there is no airport or when gATC.AssignTowerController fails. Otherwise it returns a "contact … when ready for departure" phrase built from the assigned controller and frequency. Nothing in it checks whether the aircraft has left the ground. So a caller that runs after takeoff can still get a tower-clearance instruction. That happens now that airborne check-ins are sent on to the departure and center handlers. AssignTowerController also has a side effect: it changes which controller is assigned, and that would undo the handoff to Departure.

I will test gAcft.OnGround before AssignTowerController. Because OrElse short-circuits, an airborne aircraft never reassigns the tower, and callers simply get an empty string. A check at each call site would be easy to miss in some of them, so the check goes in this one function. The test should fly the aircraft above the field and expect "contact NorCal Departure". It should then check that the check-ins with Departure and Center keep the reported altitude, and that the flight ends EnRouteIFR with the plan Activated.